Packaging releases currently skip the Analysis transaction authorization check for every user. Only users with the ANALYSIS_PACKAGING_RELEASE parameter active, and only outside the nodev case, should be exempt. Everyone else should get the usual authorization error, so the check is applied consistently.

Right now the guard fires only when packagingRelease is false and the user's credentials fail IsValidTransaction for Transaction.Transactions.Analysis. Any packaging release therefore skips the authorization check entirely, whoever starts it and whatever nodev says. The exemption is too broad. I want it to hold only when three things are true: packagingRelease is set, nodev is false, and session.User.ParameterActive("ANALYSIS_PACKAGING_RELEASE") returns true. In every other case the normal credential check should decide.

The smallest clean change is to negate that combined condition and keep the existing IsValidTransaction test after it. The error dialog and the code that follows stay as they are. I am not adding a separate branch for packaging releases, because that would duplicate the dialog text. Because of short-circuit evaluation, the credential lookup runs only when the exemption does not apply. Tests should cover four cases: a packaging release with the parameter active and nodev false passes without the transaction; a packaging release with nodev true is checked; a packaging release without the parameter is checked; and a non-packaging run behaves as before.